On a product page, picking the number of visits before choosing the visit duration leads to a wrong price. After tapping Hire the booking does not show the expected total. The total should be computed correctly whatever order the customer fills in the pickers.

The view keeps `visibleVisitCountId` as a plain int field, so it starts at zero. The field is probably set only when the Visit Duration picker changes. If the customer picks a value from "picker Visits (one month)" first, the visit-count lookup probably reads the wrong row of `_controls`, so `visitCount` and `total` come out wrong. The simplest fix is to give `visibleVisitCountId` the index of the list that is visible by default, which I take to be 2. That way the state at the start matches what is on screen. I could guard every handler against an unset id instead, but that spreads the fix and leaves the field's meaning unclear.

I still need to check that index 2 really is the default-visible list, and that the duration handler still overwrites the id when the duration changes. The test follows the reported order of events. It picks nationality 0 and visit count 3, taps Saturday, Monday and Wednesday, and sets the start date to a Saturday. Only then does it pick duration 0 and hours 0, and tap Hire. It asserts that the screen shows "label: 1000".